The update checker's public members are misspelled as "Avaiable" (IsUpdateAvaiable, GetAvaiableVersion). That is confusing to read and search for. Rename them to the correct spelling, and update the startup update prompt to match, with no change in behaviour.

CheckUpdate takes the setup executable path and the installed exe name. If the setup file exists, it compares the two file versions and sets the property IsUpdateAvaiable. GetAvaiableVersion returns the available version as a string, or null when none was read. At startup, the caller checks the property, shows a Yes/No MessageBox with the version, and runs ExecuteUpdate when the user says yes. The only problem is the misspelled names. Nothing in the logic is wrong.

I rename both members to IsUpdateAvailable and GetAvailableVersion, and change the call site in the startup code to use them. I am not adding compatibility aliases under the old names. They would keep the typo alive, and the members are probably used only inside this project. I still need to search the whole project for any other references, because the build breaks if one is missed. Behaviour must not change: no setup file means no prompt, and the version comparison stays the same. A test should check that the renamed property is true only when the setup version is newer.